With two ready vending machines in the scene, tapping one of them also pays out for the other and uses up its ready state, because any machine under the tap counts as a hit for every machine. Only the machine actually tapped should pay; the rest should stay ready. Separately, a guide finger step whose delay is zero should show its finger right after the step begins, not wait. Both affect what the player sees and earns, so the ad tests should cover them.

Today the hit loop in VendingMachine pays whenever any collider under the ray carries a VendingMachine, so the instance handling the tap does not check that the hit is itself. If every machine reacts to the same tap, all of them pay and all of them switch off their ready effect. The fix is to compare the hit's VendingMachine with this instance, and OfficeCom has the same flaw, where any OfficeCom under the tap sends "GoTo Facility" for itself. I prefer the identity check to changing how taps are sent to objects, because it keeps the current raycast shape and only narrows which hit counts.

In the vending test, a single machine cannot show the bug. I'll turn the setup into a small local helper that builds a machine at a given x, and place a second one at x = 6 with the same collider size, far enough from the tap at x = 0 that the ray misses it. After the wait both are ready. The existing checks on the tapped machine stay as they are: money inside the 120–179 range, the task 5 value at 1, the PE_MoneyBlast effect, and its own effect off. Then I add that the other machine's GetEffect is still active, which is false under the old "any machine" check.

For the guide, I'll set delayTime to 0 on guide data 12 before view.OnClick, run one frame, and assert that the finger's "Image" UIView is visible. The guide code that schedules the finger probably needs a look, to make sure a zero delay shows it on the next frame and is not skipped or held back. The existing checks on the event source and guideStepId 12 still come before this.